The root node manager routes event operations to the node managers that own the notifiers, but it does not handle event transactions itself. When a transaction reaches it, there is no way to start one or to see it finished by the manager that owns the queued work. Every caller of LinkModelToNode must also pass a sync lock, a mapper and a sampling interval, even when the defaults would do.

Today the root node manager's IEventManager members begin with the event monitoring methods. Nothing there starts or finishes an event transaction. The root owns no notifiers: any operation routed through it ends up queued in a transaction by the node manager that owns the notifier or item, and there is one manager per transaction. So BeginEventTransaction should only create an EventTransactionHandle from the context, transaction type, callback and callback data, and return Good. FinishEventTransaction has to find the owner and hand the transaction back. I take the EventManager of the first notifier handle if there is one, otherwise that of the first item handle, and call FinishEventTransaction on it. A null handle, a handle that is not an EventTransactionHandle, or one without items does nothing. If the owner resolves to the root itself, I skip the call so it cannot recurse.

I am not walking every handle to finish several managers, because the contract is one manager per transaction. The comment on the method should say so. Separately, LinkModelToNode gets defaults: syncLock and mapper null, and minimumSamplingInterval 0. Existing callers keep working. The body probably needs a look to confirm that it tolerates a null lock and a null mapper. Tests should cover an empty transaction, forwarding via a notifier handle, forwarding via an item handle only, and a short LinkModelToNode call.